The AutoMapper profile that turns a `UsnDbBackupTaskDto` into a `DatabaseBackupTaskCreateRequestData` or a `DatabaseBackupTaskUpdateRequestData` is meant to join the schedule's Days, Minutes and Months lists into comma-separated strings on the request's `ScheduleInfo`. These rules are set up in a way the mapper rejects, so creating or updating a database backup task cannot get a correctly mapped request. Both mappings should build cleanly, and the nested schedule fields should come out as comma-joined strings, matching how ScheduleData is handled elsewhere.

Both maps set `ScheduleInfo.Days`, `ScheduleInfo.Minutes` and `ScheduleInfo.Months` with `ForMember`, each using a destination expression that reaches through `ScheduleInfo` into a child member. As I understand AutoMapper, `ForMember` only accepts a top-level member of the destination. It raises an error when the configuration is built if the expression goes deeper. So these six rules break both maps at setup time, not just the string joining.

The fix is to switch exactly those six calls to `ForPath`, which exists for nested destination paths. I keep the `string.Join(',', ...)` expressions as they are. I leave `Servers` and `BackupNewDbs` on `ForMember` because they are top-level members. Another route would be a separate map from the source schedule type to the request's schedule type that does the joins there. That adds a type map for three fields and moves the logic away from the comment that explains it, so `ForPath` is the smaller change. My understanding is that `ForPath` also creates the intermediate `ScheduleInfo` on the destination when it is null. The other members of `ScheduleInfo` then probably depend on normal name-based mapping, and that still needs a look.

Edge cases: if the source `ScheduleInfo` or one of its lists is null, the join expression depends on AutoMapper's null handling in `MapFrom` expression trees, and I should check it rather than assume. An empty list should give an empty string. A test should call `AssertConfigurationIsValid` on the profile. It should then map a dto with known Days, Minutes and Months to both request types and assert the exact comma-joined strings, plus `Servers` and `BackupNewDbs`.